The scene-building code in OBVORIOMothershipsAndAliensManager clones prefab children with Instantiate and wraps every call in a redundant (GameObject) cast. The affected clones are the bar background, the tubes, the number border, and the balls and bundles. The cast is unnecessary and adds noise to a method that is already long and repetitive. It also hides the fact that the call already returns the right type. I want these clone sites tidied so they read cleanly. The objects created, their names, positions and parenting must stay exactly as they are.

The setup method builds the scene by finding named children under Section_Prefab ("BarBg", "Tube", "NumBorder", "Ball") and cloning them with Instantiate. Every clone is wrapped in an explicit (GameObject) cast. The argument passed in each time is already a GameObject, because it comes from .gameObject on the found transform. Unity's generic Instantiate overload therefore infers the type parameter and returns a GameObject directly. That makes the cast a leftover from the older non-generic form that returned Object. It does nothing at runtime except sit there as a no-op conversion.

I'm removing the cast at each of the six sites. These are the background bar, the tube loop that builds numOfTub tubes, numBorderGo, the single-ball loop used when typeArr[m_currentTest] is "One", the bundle loop that uses a Tube as a ten-ball bundle, and the loose-ball loop for the remainder modulo 10. I considered pulling all of this into a small helper that takes a child name and returns the clone. That would remove more duplication, but it would change the method's structure and reach beyond a mechanical cleanup. Keeping each call in place keeps the change obviously behavior-neutral.

There is one edge case to think about. If a Find call ever returns null, the .gameObject access throws before Instantiate runs, with or without the cast, so nothing changes there. The generic overload also has the same parenting and naming semantics as before. The following lines still set name, position and parent explicitly and are untouched, so the naming scheme StartAnimation relies on stays as it is. That scheme uses bundles named 10, 20, … and loose balls named 1… up to the remainder. No other file needs to change. Other Instantiate calls in this file outside these hunks, if any exist, would still need a look to keep the style consistent.

For verification, the meaningful check is that a round still lays out the same. A test should cover a "One"-type test and a bundled test. For the "One" case, the expected number of balls should sit under allBallGo with sequential names. For the bundled case, numArr/10 bundle tubes should have their TextPic active, and numArr%10 loose balls should follow. The tube row should still have numOfTub children named from 1, and numBorderGo should start inactive.